The code that reopens the lesson top screen at the lesson the learner should continue from keeps the position of the matching lesson in a variable called `count2`. The name suggests a tally, not a position in `response.lists`. That makes the two searches and the navigation calls that follow them harder to read and review. I want this variable to have a name that says it is the index of the found lesson. Behaviour must stay exactly the same: which lesson is opened, when `continuationUnitId` is cleared, and when no navigation happens.

When `isContinueTop` is set, the method searches `response.lists` for the lesson to open, using one index variable. If `PlayData.Instance.continuationUnitId` is positive, it looks for that id in each lesson's `contens` and in any `variationContentLists`, and breaks on the first hit. It then resets `continuationUnitId` to 0. It calls `gotoListAction` with that lesson's title, contents and `medalHistoryList` only if the index is still below `response.lists.Count`, and returns. Otherwise a second loop matches on both `PlayGameInfo.smallItem.id` and `contentCase`, and the same index feeds the final `gotoListAction` call. The variable doing all this is `count2`. The name tells a reader nothing, and it hides the key point: after each loop the value is either a valid lesson position or equal to `Count` when nothing matched.

I'm renaming it to `lessonIndex` everywhere it appears: the declaration, both loop headers, the element reads, the bounds check, and both invocations. I'm not changing the logic. I'm also keeping the redundant `= 0` assignments before each loop, so this change is purely a rename with no chance of altering behaviour. Restructuring the searches into `FindIndex` calls would also make the intent clearer, but it mixes a refactor into what should be a readability-only change. Nothing outside this method uses the variable, so no other file needs to change.

One thing the rename makes easier to see: the final `gotoListAction` call after the second loop has no bounds check, unlike the resumed-unit branch. If nothing matches there, `lessonIndex` equals `Count`, and indexing `response.lists` at that position will fail. That needs its own follow-up rather than being slipped into this change. For tests, I'd pin down three things. First, a resumed unit id found in `contens` or in a variation list opens that lesson and clears `continuationUnitId`. Second, an unmatched resumed id clears it and does not navigate. Third, the fallback picks the lesson matching both id and case.